The waiter's cart mishandles orders. Two variances of the same menu item collapse into one cart line. Extras chosen for an item never reach its price. The tax figure is a sum of tax percentages rather than money, and merged lines inflate the subtotal. Removing a line deletes every stored row with that item id, across variances and tables, and leaves its extras behind. Changing the table in the picker does not reload the cart. A cart line cannot get extras, and the cart cannot be sent to the server as the table's order. Waiters need correct lines and totals, and need to place the order from this page.

When an item is added, the cart code decides whether it joins an existing line by matching only `menuItemId`, the table and the guest. A "Regular" and a "Large" of the same dish therefore land on one line with one price. The fix is to make `menuVarianceId` part of every identity check. That covers the `Any` check, both `FindIndex` calls on `addcart` and `GlobalValue.lstclientsalesorderitems`, and the quantity-update path further down. While tracing the merge branch I also see that `deductqty_s` reads `lstclientsalesorderitems[intindex]` rather than `[intindexc]`. The two lists are not guaranteed to share an order, so that quantity can come from the wrong item. The line that assigns `currentguest_s` also goes.

Extras are computed as `getextraprice`, but the merge branch writes the price back unchanged, and new lines use `data.price` alone. I add `getextraprice` in both places for both lists. That way the line price the waiter sees and the price that ends up in the order agree.

`OnLoadCart` mixes rates with money. `taxpercent += itemtax` sums percentages. In the merge branch, `totalamt += Amount` adds the cumulative line amount each time a row merges, so a line split across guests is counted more than once. I compute each row's own contribution, rounded to 2 decimals: quantity times price for the subtotal, and the same times `itemtax / 100` for the tax. I also restrict the stored rows to tables present in `lstclientsalesorderitems`, so another table's leftovers do not appear. When the cart is empty the loader popup is never dismissed, so I remove it there.

Deleting a line loops over every guest row and, for each one, deletes whatever `GetItemsprodctAsync(intProductid)` returns. That is too broad. I take the line from the button's `BindingContext`. Then I delete only rows matching its item, variance and table, plus each row's extras found through `GetItemsextrasbywaiter`. The quantity-update path has a similar flaw. It reuses one `ProductDetail` instance across the loop and stamps every row with the variance, customization and price from the server's product payload and the same `proId`. I create the object inside the loop, filter rows to the line's variance, and carry each row's own variance, customize id and name, subcategory, price and `proId`. Keeping the stored price matters because it already includes extras.

The missing features need three handlers. A table-picker change handler calls `OnLoadcartUpdate` with the new table and ignores a null selection. An add-extras handler opens the `Extras` popup with the customizations for that item and variance, for the line's table and guest. An order-send method builds one payload with an entry per cart line, including the extras of every guest on the line, and posts it as JSON. I only clear local rows, extras and `lstclientsalesorderitems` after a non-empty response. I delete exactly the rows and extras that were sent, not everything for the waiter, so nothing added meanwhile is lost. Whether the XAML wires these handlers, and whether the server route and payload shape match, still needs a look.

Tests should cover several cases. Two variances of one item stay two lines. Adding an extra raises the line price by the extra's price. Tax equals price times quantity times rate over 100. A line merged from two guests counts its subtotal once. Removing one variance leaves the other, and leaves the other table's rows in place. An empty or failed send keeps the cart intact.